The garage and race behaviour of car models is partly checked by a standalone test that spawns a bare model and calls its setters one by one. That test does not prove what players actually see. It never goes through the showcase or a race, and it duplicates checks the showcase test already makes. I want the same properties verified through the real flows instead: garage materials, paint, decals, part groups, menu pose and license plate through the showcase, and in-game shadow and paint render order in a race. A regression in how those flows drive the model should then fail a test.

Today the showcase test spawns car_01 through `showcase.ShowCar` and checks decal texture and colour, part group names, body colour, decal reset and the garage colour. Separately, `GarageModelTakesMaterialsColoursDecalsAndParts` spawns "Car_12" with `CarModel.Spawn` and calls `SetMaterialInGarage`, `SetColor`, `SetDecal`, `SetDecalColor`, `SetExtraPartGroup`, `SetForMenu` and `SetPlate` by hand. Its checks hold only if something calls those setters in the right order. It cannot catch the showcase or race code forgetting a call or calling it with the wrong argument. I want the assertions attached to the paths players take, and the direct-call test retired.

Most checks move into the showcase test. Right after the first car is shown, I assert that the driver is inactive, that `frontWheelGroupL` sits at a local Y angle of 15 (within 3 decimal places), and that `_SceneMatteBrightness` matches `ShaderGlobalAttributes.instance.attribute1`. These are what `SetForMenu` produced in the old test, so the showcase probably applies the menu pose when it spawns a car. When the part group switches from low to high spoiler on the same model, I keep the old reference, step the engine by 0.02, and assert that the old transform is destroyed. Unity destruction is deferred, so the step is required before `Assert.False(low)` can pass. I also check that the new group is parented under `bodyGroup`. After `SetCurrentCarColorIndex(1)` I add a check of the preset's `specColor` against `_Color1`. After `SetCurrentCarColorId(2)` I check for an `_AO_Tex`, that the first glass renderer uses `glassInGarage`, and that the garage shadow is on while the in-game shadow is off.

The render queue offset and the in-game shadow belong to gameplay, so they go into the race test, which has a player car and an opponent. There I assert that the player's `shadowInGame` is active. I also assert that the opponent's first colorable renderer has a render queue 40 higher than the player's. The old test compared against `inGameMataterials[1].renderQueue + 40` after `SetColor(1, false)`. Comparing the two live cars ties the check to what the race actually assigns rather than to a table entry.

For the plate, I check car_03 after `ShowCar("car_03", 0, "4")`: the license renderer's `mainTextureOffset.y` should be -0.2, within 3 decimal places. The old test used `SetPlate(3)` and got -0.4. The value now comes from whatever plate the showcase assigns for that car, so I should confirm which plate index produces -0.2 before relying on it.

Some old checks have no new home. The `Spawn("Car_99")` fallback to "Car_49" goes, and so do the explicit `SetDecalColor(1)` check and the decal check via `SetDecal("3")`. The decal ones are largely covered by the showcase's existing decal and decal-colour assertions. The spawn fallback is not, so it still needs a look whether another test covers unknown model names before I drop it.

The tests should pin down the observable state after each flow step: material properties, renderer materials, shadow objects, part group lifetime and parentage, wheel pose and plate offset. Where destruction is involved, they should step the engine first so the outcome does not depend on the deferred-destroy timing.